When a LAN peer asks to replace a circuit device that is in a chunk the host has not loaded, the host can accept the replacement even when that device may not be removed. Protected circuit devices should be refused the same way whether or not their chunk is loaded, so that the host's world stays consistent with the transport rules.

Right now the circuit-device refusal reads the target cell with a plain world.Get. Only later does the code read the prior block properly: it calls TryGetKnownBlock, and if that fails it loads the chunk with world.Load on the coordinates shifted right by 4 before calling Get. The undo proof and the contest records use that later read. The refusal check, though, runs on whatever Get returns for a cell that may not be loaded yet. That is probably not CircuitDevice, so the CanRemoveBuildableTransport guard is skipped and the delta is applied. The two reads can also disagree about what the replaced block was.

I will move the known-block-or-load read above the refusal and have the check compare that existing value with CircuitDevice. Then one read serves the refusal, the undo proof and the contest records. I prefer this to adding a second load inside the check. The cost is that a refused request now loads the chunk too, which I accept. The refusal still answers with the build foot tile and returns true, and nothing after it changes. A test should place a non-removable circuit device in a chunk that is not loaded, send a replacement delta, and assert two things: the answer is the foot tile, and the device is still there. A second case should confirm that a removable device in an unloaded chunk is still replaced.